A small readability cleanup is needed in the window layout code. The 16:9 ratio is written as a cast of an integer division, which looks like it might truncate. The local SpriteState that sets the maximise button's hover and pressed images is named as if it held a single sprite. Behaviour should stay exactly the same.

The code that fits the window to 16:9 writes the ratio as (float)16 / 9. It is correct, because the cast applies to 16 before the division. Still, a reader can easily take it for integer division cast afterwards, which would give 1. Writing it as 16f / 9 gives the same float value and makes the intent obvious. The ratio feeds the comparison device > standard, so its value must not change, and it doesn't.

In the method that updates the maximise button, a local SpriteState is called sprite. That sits next to real Sprite assignments such as maxBtn's Image.sprite, so the name is misleading. Renaming it to spriteState matches the property it is assigned to, maxBtn.spriteState. The change is purely local: the highlighted and pressed sprites still come from hoverSprite[0] when isMax is true and hoverSprite[1] otherwise, and nothing else refers to the variable. No test is needed beyond checking that the button still swaps icons between the maximised and normal states.